When a document is deleted inside a caller's transaction, its files are removed from the file store straight away, before that transaction commits. If the caller then rolls back, or the commit fails, the document record comes back but its files are gone. Deleting a document should leave its files in place until the transaction actually commits, and a rollback should leave both record and files untouched.

Today the document's DeleteFromDb handles the two transaction cases differently. With a local transaction it sets recordDeleted and calls CleanUpDocumentFiles only after CommitTransaction. With the caller's transaction it calls CleanUpDocumentFiles right after base.DeleteFromDb, because it has no commit point of its own to wait for. That early cleanup is the bug: anything after it, whether a later step, a rollback or a failed commit, leaves a live record with no original file. What I want is a single path that runs the cleanup only after the commit, whoever owns the transaction. The transaction already carries ContextData, which the post-commit code reads for events. So I can add an Action to it and have that post-commit code run every Action it finds, after RaiseEvents. The delete then just registers a closure over doc. The recordDeleted flag and the special case for local transactions go away. A rollback simply never runs the action.

The test should cover both outcomes on one document. It deletes inside a transaction it opened and checks the original-format file still exists before commit. First it closes without committing and checks the file survives. Then it repeats with a commit and checks the file is gone. I still need to check that nothing else puts Action objects into ContextData that shouldn't run.